Loads of type MotorSoftStarted are treated like the wrong load type in IEC reporting. Two things go wrong. Their advanced settings are not taken from the soft-started motor creator. A directly switched motor is treated as if it had no settings table of its own. Directly switched motor loads also get the wrong answer from the load check near the end of this file. Soft-started motors should get the soft starter's advanced settings and an empty settings table. Directly switched motors should be reported normally.

Today, in ElectricalLoadIecObjectCreator, the advanced-settings switch routes CpdElectricalLoadType.MotorDirectlySwitched to m_IecMotorSoftStarted. The settings-table switch returns an empty TableReportingObject for that same type, because the data "is reported through the soft starter tables". The comments call this the StarJoin case. A later check also returns false early when iecLoad.LoadType is MotorDirectlySwitched. All three places really describe a soft-started motor, whose data lives with the soft starter. The enum member is the wrong one. So a direct-on-line motor loses its own table and gets soft-starter settings, while a soft-started motor probably falls through to whatever default these switches have. I'll switch all three conditions to MotorSoftStarted and reword the comments so they talk about soft-started motors rather than StarJoin. Renaming the enum or adding a new branch would only hide the mismatch.

The same mix-up appears in other files and needs fixing there too. These are the unsupported-feeder check with IsCurrentLimiting, the I2t start-up factor, the missing soft starter device check in CpdDataProvider, and the SoftStarterConfig hash inputs. There is also a reporting predicate that currently compares against MotorSinamicsControlled. Any remaining uses of MotorDirectlySwitched still need a look. A test should build an infeed with a MotorDirectlySwitched load and check that its load page (034) and the main switch page (036) show the designed settings. Ideally a soft-started load should be checked too, to confirm it yields the soft starter settings and an empty table.